The view/record/play view model names its "no player exists" condition in several ways. This file checks STOPPED_State, while related code uses Invalid or NoneState for what is probably the same situation. Because the checks do not agree, starting a recording, creating a player, preparing a background reservation and ending the display-timer polling loop may each test against a value the state never takes. That risks rejected recordings, players that are not deleted, or a loop that never ends. The code should use one consistently named "player not created" state everywhere it tests for the absence of a player.

Four places in this file decide behaviour by comparing ViewRecPlayViewModelState or m_state with STOPPED_State. StartRecord returns ERR_INVALID_STATE unless the state equals it. CreateViewRecPlayer deletes the existing player whenever the state differs from it. The reservation path groups it with ViewRecPlayerCreatedState, BackgroundRecordState and BackgroundReserveRecordState as states that move to background reservation preparation. The display-timer loop polls every TIMERSHOW_INTERVAL until m_state reaches it, unless waitHandle is signalled first. The event handlers elsewhere guard the same condition with State.Invalid, and another handler uses State.NoneState. All of these probably mean "no view/record player exists", so they should share one name, ViewRecPlayerNotCreatedState.

I am switching each comparison to ViewRecPlayerNotCreatedState instead of keeping STOPPED_State as an alias. An alias would leave three spellings for one idea, and any code that assigns a different member than the ones being checked would drift again. The comments that mention the old name need the same rename so they keep describing the real condition. The enum definition, and every place the state is assigned when a player is deleted, still need a look. That check should confirm the assigned value is exactly this member. If it is not, the timer loop would only exit through waitHandle, and StartRecord would always be rejected. The other handlers that return early on Invalid or NoneState move to the same name at the same time.

A test should pin down four things. After the player is deleted, the state reads ViewRecPlayerNotCreatedState. StartRecord succeeds from that state and returns ERR_INVALID_STATE from any other. CreateViewRecPlayer skips deletion only in that state. The timer loop ends once m_state reaches that state, without waitHandle being signalled.